In the plugin table's Search method, the local holding the geometry column's position is called `shape`, which reads like a geometry value rather than a column index. Rename it so that code which swaps WKB bytes for geometries in each row reads clearly, with no change in behaviour.

Search looks up the position of tableInfo.GeometryColumn in _columns with FindIndex. It stores that in a local named `shape`. Then, for every row from db.ReadRows, if the index is non-negative and the value at that position is a byte array, it replaces the bytes with a geometry built by GeometryEngine.Instance.ImportFromWKB using the table's spatial reference. The name `shape` is the confusing part: it sits right beside `wkb` and the imported geometry, so it looks like it should hold a geometry. It is really the column position, and it can be -1 when no column matches. Calling it `shapeIndex` makes the index-versus-value split plain.

This is purely a rename inside the method. The -1 guard, the byte[] type check, the spatial reference handling and the PluginRow construction all stay as they are. The variable is local to Search, so nothing else needs to change. No new test is needed; existing tests covering geometry conversion in Search should still pass.